On Mono, right-clicking a row in Arbol's grid shows no context menu, so none of the row actions are reachable there. A right click on a user, group or computer row should open that row's own menu with the right items. A chosen item, such as Habilitar, should do its job, just as it does on Windows.

Today Arbol builds the row menu only in DataGridView1_CellContextMenuStripNeeded. Mono's DataGridView never raises that event, so on Mono nothing appears. The test helper Ui.RowMenu also calls that handler directly through reflection, which is why the gap goes unnoticed. I'll handle CellMouseClick for a right button on a real row, only when Mono.Runtime is present. Limiting it to Mono keeps Windows from showing two menus. The handler feeds a constructed args object into the existing builder and shows the strip it returns, so I don't write a second menu builder. One catch is that Mono leaves moved items drawn by their last strip. So when the same strip is rebuilt, I clear its items first so they get re-parented to it.

The helper needs to raise the click the way Mono does, through OnCellMouseClick, and return the strip field. RowMenu then clicks through that strip. The test should right-click several kinds of row, and the same row twice. For each one it should check that the menu is visible, that every item's parent is the menu, and what the item counts are. It should end by enabling a user through Habilitar.